Several game test classes each keep their own copy of the same reflection helper for reading the game's private fields, and some also repeat the walk from boot to a started match. Those copies can drift apart. The tests should share one home for these player-style steps.

MenuTests defines a private static field(object, string). It looks up an instance field, public or not, by name and returns its value. BootTests and StoreTests hold the same body word for word. StoreTests also keeps its own full-game SKU constant. PowerupsLastManRobotsTests has its own reach, tenor and steer helpers. Its corner positions don't obviously match the lobby taps that other code uses. I want a single static class in the GameTests namespace to hold field, the SKU, the corner controllers, tenor and the match-start steps. Each test file then imports it with "using static" rather than inheriting from a base class, because the test classes don't share state. With that import, the existing call sites in MenuTests keep calling field unchanged.

In MenuTests the only work is to delete the local field and add the import. I need to check that no other member of the shared class collides with a name MenuTests already uses. MenuTests also probably still has a using for System.Reflection that nothing needs anymore, which is harmless. No new test is needed here. The existing menu tests should still compile and pass, and that shows the shared field behaves exactly like the removed copy.